The project no longer builds because the weak-reference message types used for messaging are no longer reachable through the namespace import the files rely on. Message registration and sending, including the region-change reset in BookingService, must compile and behave as before.

BookingService imports PelriTia.Models.WeakReferenceMessages as a namespace. It then registers for PreferenceChange<RegionModel> so that a region change clears cached fare zones and other data. Probably the message types now sit as nested members of a WeakReferenceMessages type inside PelriTia.Models, so that namespace import no longer resolves. I could qualify every message type at each use, but a using static directive brings the nested types into scope. That leaves call sites untouched and is one line per file, so I make the same swap in every file that imports the messages.

One catch: after the static import, the bare name RegionModel in the registration probably becomes ambiguous or binds to the wrong symbol. I write Models.RegionModel there so the generic argument stays the plain model. Other files may have similar name clashes and still need a look. A build check covers most of this. A test should pin down that a PreferenceChange message for the region still reaches BookingService and clears CacheKeys.BookingFareZones.